The shared library that the client forms build on has been renamed from RaldaVia to VCLib. This covers its Common and Entities namespaces and the PriteTra.UI date and link box controls that carried the old name. The CdaOnkoAmbsvVisitForm, which is the ambulatory oncology visit form, still imports RaldaVia namespaces and declares and creates RaldaViaDateBox and RaldaViaLinkBox controls, so it no longer compiles against the renamed library. The form should build and behave exactly as before, using the library under its new names. It should change alongside the other client forms being moved over.

Right now CdaOnkoAmbsvVisitForm pulls in RaldaVia.Common and RaldaVia.Entities. It declares five fields with the old control types: DateBeginRaldaViaDateBox and DateEndRaldaViaDateBox as PriteTra.UI.RaldaViaDateBox, and PostRaldaViaLinkBox, EhrRusT2IA7UQPSPVCLibLinkBox and EhrRusApke6ar2v5RaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox. The designer initialization then constructs each of them with the same type names. The DbcTextBox, DbcListView2 and Label members are PriteTra.UI and WinForms types that the rename does not touch.

The need comes from the library rename. Its namespaces are now VCLib.Common and VCLib.Entities, and the controls are PriteTra.UI.VCLibDateBox and PriteTra.UI.VCLibLinkBox. Other forms are being switched the same way: the sick call emergency form, the autopsy sub-forms and CdaVitalparamsChildForm. That last one also refers to the nested VCLibDateBox.InputFormat enum and uses typeof(VCLibLinkBox) in grid column definitions. This form has to follow so the client project builds as a whole.

I will replace the type and namespace references one for one. An alias or a shim class named RaldaViaDateBox deriving from the new control would leave this form untouched, but it would keep the stale name alive and hide the real dependency. The other forms replace the names directly, so doing the same here keeps the code base consistent.

I am deliberately leaving the field names alone, even though they contain "RaldaVia". Examples are DateBeginRaldaViaDateBox and EhrRusApke6ar2v5RaldaViaLinkBox. The other forms keep their field names too, such as DataIssledRaldaViaDateBox and PrichinSmertiRaldaViaLinkBox. Renaming fields would ripple into the designer code further down the file and into any code-behind that binds data paths to these controls. It could also break resources or layout keyed by name, and it adds nothing to the build fix. One field, EhrRusT2IA7UQPSPVCLibLinkBox, already has "VCLib" in its name. It is unclear why, and I will leave it as it is.

Beyond the declarations and constructors, I still need to search the rest of this file for any remaining RaldaVia references. That includes fully qualified uses of nested types such as RaldaViaDateBox.InputFormat in property settings, typeof expressions, and casts. Those would fail to compile the same way. I should also check that nothing else in the file depends on types that lived only under the old namespaces and were moved or dropped, rather than renamed, in VCLib. The PriteTra.Common usings stay as they are.

For verification, the main check is that the client project compiles with no reference to the old library. Behavior should not change, so a smoke test is enough. It should open the visit form, confirm the begin and end date boxes show and accept dates, and confirm the three link boxes resolve and pick their linked entries. The visit should also save and reload with the same values. If there are tests that instantiate forms, they should build this form and find the controls with the expected VCLib types.